A ramp pickup goes dead for good if anything other than a buggy touches it first, such as a loose rock, and also after a "bumberBall" takes it. It should stay available until a real collection, then re-arm shortly after every collection.

Right now the trigger handler sets isUsed = true whenever it runs. It does this even when the collider is neither a vehicle nor "bumberBall", so a stray body spends the pickup without collecting it. The re-arm is a one-second Invoke("unUse"), and it is only scheduled inside the buggy != null branch of itemCollected. That means nothing ever re-arms it after a stray hit. It also never re-arms after a bumberBall collection, where buggy is null. I want isUsed set only inside the successful-collection branch, and the unUse invoke moved out of the buggy check so every collection schedules it. Only the OnRampStart notification still needs a real buggy.

TrackPickup has the same flaw and needs the same fix to where isUsed is set. Track pickups are destroyed rather than re-armed, so nothing re-arms there. A quick second ramp boost would also let the earlier hideBoost's delayed disableRender switch the effect off. BoostController's showBoost should cancel that pending call. The tests should pin down two things. A rock passing through each pickup and the ramp leaves them collectable by the buggy. A second ramp boost within about a second of the last one's end keeps nitro and the effect enabled.